The sample method in PlayerPrefsEx that exercises SetInt, SetFloat, GetFloat and GetInt stores its results in meaningless local names like aasdaf, mmm and mmasdm. Anyone reading it as an example cannot tell what each value shows. The locals should have names that explain their purpose.

The method sets "intqwer" to 777 and "float" to 1.23f. It then reads "float" back with a 0.0f default, reads "intqwer" with a 0 default, and reads "asd" with a default of 7. Those three results go into aasdaf, mmm and mmasdm. The point of the example is to show the difference between reading a key that was just written and reading one that never was. The current names hide that. I will rename them to savedFloat, savedInt and unsavedInt so each name matches its role. The last one makes clear that the default of 7 should come back.

The keys "intqwer" and "asd" stay as they are. They are stored strings, and changing them could break data already saved under those keys, so I keep the change to local identifiers. The locals are used nowhere else in the method, so renaming them changes no behaviour and needs no other edits or new tests.